When a client PC shares orders with an admin over the LAN and is restarted, things go wrong. An order the client took but had not yet sent before closing can be overwritten by the first snapshot it pulls, if the admin has meanwhile used the same id for another order. The client also forgets which of its held orders really belong to the admin, so after a start it may send those back as its own. After a restart, each order taken here should reach the admin exactly once, and none should be lost.

Today `LanShare` keeps the admin's order ids in the static `AdminOrderIds` set. The set fills from applied snapshots and from the answers to pushed orders, but it lives only in memory. `PullLoopAsync` pushes local orders only when `_seenRevision != -1`, that is, once a snapshot has been applied in this run. After a start both are empty. The first round pulls without pushing first, so a snapshot carrying an admin order under the id of an unsent local order can replace it through `ApplyLanSnapshot`. And once pushing begins, nothing marks the admin's orders held here as the admin's, so they probably look like this PC's own orders.

Two things are needed together. The ids must outlive a restart, and the loop must push before every pull, the first one included. Pushing every round on its own is not enough: without the remembered ids, the first push would send the admin's own orders back to it as new ones. I keep the ids in the store's key/value area under `lan_admin_orders` as a comma-separated list, written after each addition: after a snapshot is applied and after an accepted id is adopted. A new column on the orders table would also work, but it means a schema change for something only this sync path needs.

When reading the list back at start, I keep only the ids that are still held here as local-only orders. Ids of orders that have since gone, or are no longer local-only, drop out, and writing the filtered set straight back keeps the stored list from growing forever. Entries that do not parse as numbers are skipped. Reading also clears the in-memory set first, so a fresh start never mixes in stale state.

The existing LAN push test should go on past the first exchange. The client takes Tea under its next local id. The admin takes Masala under that same id, and its new snapshot carries only Masala. A simulated start reads the ids back, then two push-and-pull rounds run. The test should check that exactly one more post is made, for Tea, so Chai, Lassi and Soda are not resent. It should also check that Masala keeps its id and that Tea ends up under the new id the admin gave it.